The GroupWise connection settings model no longer lines up with the shared attribute declarations. Its secret fields, Password and TrustedAppKey, pass the encryption flag to IsHashed by a parameter name, and the file keeps its own alias for SettingsSection. These fields must still be marked encrypted, and the model must build cleanly and consistently with the other connection models.

Right now the GroupWise model marks Password and TrustedAppKey with IsHashed(IsEncrypted: true). Other connection models set the same flag through a differently named argument, isPassword: true, so the constructor's parameter name is probably not what every call site expects. Any call that uses the wrong name breaks the build. The other models pass their Localization and LocalizedRegularExpression values by property name in the same way. Passing true positionally works whatever the parameter is called, as long as the flag is still the first argument. I need to check that in the IsHashed declaration, because a different first parameter would silently change what gets encrypted. The doc comment says these two fields are the only encrypted ones, so both must keep the flag.

The SettingsSection alias points at PoweredBy.Domain.ZenroVoApi.Attributes, and that namespace is already imported. The alias was probably there to settle a name clash, so before dropping it I need to confirm nothing else named SettingsSection is in scope. I am making the same edits in the Lotus Notes, cloud storage and Exchange models. A test should confirm that reflection still reports Password and TrustedAppKey as encrypted and that their settings sections resolve as before.